The HR input save code hard-codes the number of segments as 11 in every loop that builds the segment columns, the matching @seg parameters, and the values copied from each row. The segment count is really a property of the application. If it ever changes, every one of these loops has to be found and edited by hand, and missing one leaves the column list, the parameter list and the values out of step. The insert and update statements for HR inputs and master HR inputs should follow the application's single segment count so they always agree.

Today the file builds several SQL strings by hand: insHrInput, updHrInput and insMasterHrInput. Each has a loop that runs iSegment from 0 up to, but not including, 11. It appends ",segment_id" plus a zero-padded index when iSegment is below 10, so the columns run from segment_id00 to segment_id10. A matching loop appends ",@seg" plus the plain index, from @seg0 to @seg10. Further down, the insert and update paths for daMasterInput and daHR repeat the same bound of 11. They use it once to register each @seg parameter as SqlDbType.Int, and again to fill each one from a row field named through InputScreenCustomSegmentSegmentField.

The trouble is that 11 appears as a bare literal in more than a dozen places, and all of them must agree. The comment above the first loop already warns that the column list and the values list have to stay in the same order. In practice they also have to stay the same length, and the parameter registration loops have to cover exactly the names the SQL mentions. If one of these loops drifts from the others, SQL Server rejects the statement for an undeclared or unsupplied parameter, or for a column and value count mismatch.

I am going to replace every one of these literals with SEGMENT_MAX, the named segment count, so the bound lives in one place. I could have gone further and built the column list and the parameter list from one shared helper. That would be a larger restructuring of string-building code that already works, though. Swapping the bound keeps the generated SQL byte-for-byte identical as long as SEGMENT_MAX equals 11, and I still need to confirm that it does. If the project defines it with some other value, this change quietly alters the SQL, and the database would need segment columns up to that count.

There is one edge case the constant does not fix. The padding rule only prepends a single "0" when the index is below 10. That gives correct two-digit column names for up to 100 segments, but it would produce wrong names beyond that. I will leave the padding as it is, but it is worth noting next to SEGMENT_MAX. The segment field lookup through InputScreenCustomSegmentSegmentField also has to resolve for every index up to the new bound. I should check how that name is formed per segment before anyone raises the count.

Beyond the loops themselves, I need to make sure no literal 11 for segments is left anywhere in the file. That includes the update statement's SET clause and any code that reads segments back. I also need SEGMENT_MAX to be reachable from this class without qualification, and that still needs a look. The database schema for the HR input and master input tables is outside this file, so the constant must not run ahead of the columns that actually exist there.

A test should pin down that, for each generated statement, the number of segment_id columns equals the number of @seg placeholders and both equal SEGMENT_MAX. It should also check that the names pair up in order, with segment_id03 matching @seg3 and segment_id10 matching @seg10. Finally, after the insert and update commands are prepared, each one should hold exactly one @segN parameter for every index below SEGMENT_MAX, each with a value assigned.